Bank files saved on machines with a comma decimal separator store floats such as LFO rate, note tune, filter cutoff and ducker timings in a locale-dependent form. They fail to load, or load wrong, on machines set to other cultures. Saves should be portable, and files written earlier under a comma culture should still load.

Right now most float fields are written with plain ToString() and read back with Single.Parse, so both follow the current culture. That includes the LFO's duty-cycle, rate, offset and depth, note-tune, distortion-drive and the filter values. A file saved in a comma locale therefore won't parse correctly elsewhere. The ducker class and the deltas reader already try the invariant culture first and fall back to the current one, but each carries its own copy of that logic. I'll move it into one shared XmlUtil.ParseFloat. The ducker and deltas readers then call it and drop their private copies, and every other float reader gets the same tolerant behaviour without more duplication.

On the write side I'll pass CultureInfo.InvariantCulture to every float ToString. That means adding the System.Globalization using where it is missing. Integer and boolean fields stay as they are.

The fallback has one edge case to keep in mind. Under the invariant culture a comma is a group separator, so NumberStyles.Float should reject "1,5" and let the current-culture parse handle it.

Tests should cover three things. Saving under a comma culture must give dot-formatted output. That output must read back the same under any culture. A legacy comma file must still load under the culture it was written in.